When a branch's class record in clasesucursal has no discount start or end dates stored (NULL), the branch class maintenance screen should still load it. It should show the stored utilidad and let the user modify the record. Older or hand-inserted rows often lack these dates, and users need to be able to edit them rather than being blocked.

The existing test in this class covers the path where discount dates get written. It checks that f_inicio_descuento ends up as today for sucursal '01'. Nothing covers looking up a row whose date columns were never set. I suspect the form's load logic converts those columns directly to dates. If so, a NULL would throw or leave the form half-filled, and cmdmodificar would probably never be enabled. I still need to look at how frmMantenimientoClaseSucursal reads the row when leaving txtclase, and guard the date handling there if it is needed.

Only the test file changes, so the test has to pin the behaviour down. I insert a clase and a clasesucursal row with a random familia, so runs do not collide, and with only utilidad set to 28, leaving the dates NULL. Then I show the form, type familia, categoria and clase, and leave txtclase. The test asserts that txtutilidaddetalle holds 28. That proves the row was really read, not just the form left empty without an error. It also asserts that cmdmodificar is enabled, which confirms the form treats the row as an existing record.